The startup login test presses the buttons on the password and main windows without moving the focus to them, unlike a real user, so it can miss behaviour that hangs on focus changes. It should click each button the way a person does.

The test in TestyStartu drives frmHaslo and frmMain through Kierowca. It types a wrong password, then the right one, and closes the main window. Each button is pressed with PerformClick directly. PerformClick alone does not move the focus. Any Leave handler on txtHaslo, or anything else tied to the focus leaving the text box, therefore never runs as it would when a user clicks. Text is already entered through Wpisz, which gives the box the focus first. The clicks should match that pattern.

The Pomocnik module gets Kliknij, which focuses the button and then calls PerformClick. I use it for both cmdZaloguj presses and for cmdZamknij. The assertion on lblNiepoprawneHaslo after the wrong password stays as it is. The test should still show that the label appears and that the right password reaches frmMain, now with the focus moving as it would for a user. Other tests that call PerformClick directly probably want the same treatment, but that still needs a look.